The activation client info form accepts a single e-mail address with no second entry, so a typo goes unnoticed and the user may never be reachable. The form should ask for the address twice and block continuing, with a clear message, when the two entries differ.

The validation indexer in the client info view model checks FirstName, LastName, Email and Newsletter. Email is only checked for format, so a well-formed but mistyped address passes. I'm adding a ConfirmedEmail case to that same switch. It compares directly against Email and returns "E-mail addresses do not match" under the messageEmailsDoNotMatch translation key. Putting it in the existing per-property validation, rather than a separate check inside the continue command, keeps the error beside the field. ContinueCommand.CanExecute probably already depends on these errors. The comparison is exact and case-sensitive. Since Email has its own check, I don't repeat the format test here.

Every place that fills the form in code now needs to set ConfirmedEmail too. Otherwise those paths get stuck: the generic auto-activation fallback, the example command-line runner and the test fill-in helper. The test should set a mismatched confirmation and assert both the message and that ContinueCommand cannot execute. Then it should restore the match and carry on with the existing checks.